The combat tutorial test drives the wrong controls and checks too little. The tutorial tells the player that the right hand does the melee strikes, but the test does the strikes with the left-hand buttons and the shooting with the right-hand ones. It also never checks what the combat panel actually says, or whether the melee checklist stays empty while the player does nothing. The test should use the same hands the tutorial describes and confirm the player sees the real localized melee instruction before acting.

Right now the combat part of the test presses LockOn a fourth time and waits 0.3s. It then runs ten directional strikes with UseWeaponLeft and UseWeaponLeftSpecial, and two reload cycles with UseWeaponRight. That is the reverse of what the tutorial text says: "Your right hand strikes in the direction you hold." The test passing with the hands swapped probably says more about how the rig is set up than about how the tutorial behaves, so I want the test to follow what the player is told. Melee goes on UseWeaponRight and UseWeaponRightSpecial. The hold/release/special reload loop moves to UseWeaponLeft and UseWeaponLeftSpecial.

The scene builder is also moving from placeholder message keys of the form name plus index to real keys such as tutorial_Script_Melee. It also gives the tutorial its own AI variables. That means I can assert the exact English text in CombatText. I wait a long time, 20s, after that last LockOn before checking. That gives the scroller time to finish and gives any AI opponent time to act. It also makes the zero-progress check mean something: with no player input, every ChecklistObjective under meleeList should still report progress 0. If one ticks up on its own, the AI or some stray event is completing objectives for the player.

The same localization move affects other tests. The start timer now shows "Starting in 3" rather than the upper-case placeholder, so that assertion needs updating. The existing checks that handRangedList and auxRangedList become active stay as they are and now confirm the correct hand mapping.